On the low-effect setting, a slimmed zombie ragdoll still holds the rigidbodies it dropped, so later force and removal reach destroyed bodies. Separately, asking a model for a clip it lacks should not stop the next clip it has from playing.

Today `ModelDead.lowEffectSet` walks `ragdollRigidbody`, destroys some bodies and their colliders, and re-links joints on the CTRL, HEAD and calf bones. It never touches the array itself. `Destroy` only marks an object for removal, so the array keeps dead references, and anything that loops over it afterwards, such as the force effect or the cleanup, meets missing objects. I could null-check at every later use, but it is simpler to null each slot as I destroy it and then compact the array once with `Array.FindAll`. That way every later consumer sees only live bodies.

The test builds 11 child bones with rigidbodies, calls `lowEffectSet`, and steps the engine so the deferred destroys land. It then checks that 7 bodies remain and that none compares equal to null. I am also pinning the animation case: playing "Jump1", which this model lacks, and then "Attack" in the same slot should still leave Attack playing after a step. No fix for that is made in the animation code.